In the reveal-curiosities effect, the loop over a planet's curiosities uses a local called `curiosity2`. It sits right next to `curiosity`, the one that triggered the effect, so the filter condition is hard to read and easy to get backwards. The local should say what it holds, while behaviour stays exactly as it is.

The effect walks each planet's Curiosities from the end towards index zero. It collects the GUID of every curiosity that is not the triggering one (compared by reference), is not in progress, is authorized for the empire and passes CheckQuestPrerequisites. The numbered name `curiosity2` differs from `curiosity` by a single digit. A reader checking the `!(curiosity2 == curiosity)` exclusion can easily swap the two or misread it. I am renaming it to `otherCuriosity`, which states its role: any curiosity on the planet other than the trigger.

This is purely a rename. The loop bounds, the reference comparison, the remaining filter terms and the GUID added to the list all stay the same. The existing comment about matching CuriosityDroppableCuriosityReveal still applies. The related files get the same kind of treatment, replacing numbered or generic locals with descriptive ones. No new test is needed. Any existing coverage of this effect should still pass, and it should still exclude the triggering curiosity while including the others that qualify.